The functions that snap an angle to the nearest 90°, 45° or 30° step give wrong results for negative angles. For example, -100° becomes 0° instead of -90°. Negative inputs should round to the nearest step just as positive ones already do.

Each of `RoundAngleTo90Degrees`, `RoundAngleTo45Degrees` and `RoundAngleTo30Degrees` converts the angle from radians to a count of steps, adds 0.5 and casts to `int`. The cast truncates toward zero, so adding 0.5 only rounds correctly when the value is non-negative. For -100° the step count is about -1.11, plus 0.5 gives -0.61, and truncation yields 0 instead of -1. For -50° snapped to 30°, -1.67 plus 0.5 is -1.17, which truncates to -1 (-30°) instead of -2 (-60°). I'll wrap the sum in `Math.Floor` before casting. That fixes both signs, and positive results stay the same, because flooring and truncation agree for non-negative values.

I prefer this to `Math.Round` because that function's default mode rounds halves to even. Floor of x plus 0.5 keeps the existing behaviour of rounding halves up at exact midpoints, such as 45° going to the 90° step. The comment describing the rounding needs updating to cover negative input. Tests should pin down the negative cases next to the existing positive ones: -100° should give -90°, -50° to 45° steps should give -45°, and -50° to 30° steps should give -60°.